In the admin user form, the role dropdown offers "Admin" and "User", but both carry the same value. Picking "User" still submits the Admin role. Choosing "User" should save a regular user, so that the login page refuses them admin access, both when creating a user and when editing one.

The controller builds the role list in two places. One is the insert path, which also fills ViewData["CountryList"]. The other is the update path, which loads useradminModel through GetUserAdminById and also fills the state list. Both add "Admin" with Value "1" and "User" with Value "1". Because the values are identical, the posted RoleId can never tell the two apart, and an edit screen cannot preselect "User" correctly. The fix is to give "User" the value "2" in both lists. The tests insert regular users with RoleId 2, so that is probably the id the database uses for that role.

I could move the list into one shared helper, but keeping this fix to the value is the smallest safe change. Both copies must change, or insert and edit will disagree. A test should post RoleId "2" through InsertUserAdmin, check that the user appears in the list, and check that logging in as them gives the "You are not authorise user" message. A second test should cover editing.